The staff gameplay code refers to GameConfig enum members by names that no longer match the ones the game configuration defines today: staff types, rank tiers, skill states, attribute types, feature-unlock types, zone types and zone functions. Because of this the staff logic is out of step with the config. Rank ordering, skill learning, stamina and the feature that gates it, toilet and rest dispatch, and coffee recovery should all refer to the config's current member names, and the gameplay should behave the same as it was meant to. The patient, cleaner and facility-upgrade code is being brought into line in the same way.

Staff leans heavily on GameConfig enums. It sets a default StaffType and maps RankType to a 0/1/2 index. It refuses to learn a skill whose SkillState means "not yet available". It sorts skills into dictionaries by AttributeType, treating department expertise, process expertise and one special attribute separately. It gates ModifyStamina behind a gameplay-feature unlock and finds its stamina facility by two stamina attributes. It tags the toilet trip with a ZoneFunctionType and looks up a fallback rest zone by ZoneType. It scales coffee recovery by an attribute. Every one of those references uses a name that no longer lines up with what the configuration now calls that concept.

Most of the fixes are one-to-one renames. Nurse becomes TriageNurse. RankIII, RankII and RankI become Blue, Purple and Orange. SkillState.Invalid becomes Locked. CreateNone becomes None. StaffStamina becomes Tired. StaffStaminaMax and StaffStaminaRecover become MaxEnerge and EnergeRecover, keeping the config's spelling. AnyInZoneProficiency and AnyInProcessProficiency become DepartmentExpert and ProcessExpert. InitShieldCount becomes CompassionateDoctor. CoffeeRecoverRate becomes CoffeeConnoisseur. The toilet function becomes RelieveOneself, and the rest-zone lookup uses StaffLounge. I'm matching on meaning, not position. The rank switch has to keep Blue at 0, Purple at 1 and Orange at 2, and the default branch must still return 0. Patient code uses RelieveOneself for its toilet trip too, so staff and patients probably share one function value for that zone. That is worth checking in the toilet zone's lineup handling.

I could instead put the old names back into the config as aliases. I won't. The enums probably come from the config tables, and aliases would leave two spellings for one concept, so the next mismatch would be even harder to spot. Using the current names directly keeps one name for each concept. I'm also adding a using directive for GameConfig. The existing fully qualified references still resolve, so I'll leave them as they are and not rewrite every line.

There are some edge cases. The ConsumeStamina default parameter and the early return in SetAttributeByType both depend on the "no attribute" member, which is now None. If either one kept an old name, every call without a skill attribute would be treated as a real attribute, or would fail to build. The comments that name these attributes need updating too. One example is the coffee note, which says the value is a plain fraction, so 0.2 turns 30 into 36. Stale names in comments would mislead the next reader. The skill guard has to keep rejecting both Locked and CanUnlock.

Other files need the same treatment. The cleaner passes CleaningHobbyist when it consumes stamina and uses StaffLounge for its rest zone. Patient code needs new dialog-bubble triggers, the Clean feature unlock and the PatiencePossibility chair attribute. The facility upgrade view needs the new currency and the new condition-type names. Anything else in the project that still uses the old members has to be found and fixed, because the code won't build until all of them are gone.

Tests should pin the rank-to-index mapping, 0 for Blue, 1 for Purple, 2 for Orange, and 0 by default. They should check that learning a skill fails in the Locked and CanUnlock states. ModifyStamina should do nothing until the Tired feature is unlocked. An attribute of None should read as 0 and never be stored. A coffee bonus of 0.2 should turn 30 into 36. The toilet trip should set ActionFunction to RelieveOneself, and the rest fallback should query StaffLounge zones.